IdentitySignIn repeats the legacy sign-in's cookie-issuing code: the same "BelderexScheme" cookie, the 20-minute non-persistent, non-refreshing expiry, and the same principal construction. The two copies can drift apart. Identity sign-in should issue the same cookie as legacy sign-in from one shared place.

Today IdentitySignIn builds its claim list, which carries the e-mail where the legacy sign-in carries "userState". It then wraps the claims in a ClaimsIdentity with the "cookie" authentication type, makes a ClaimsPrincipal, and calls HttpContext.SignInAsync on "BelderexScheme". The properties are ExpiresUtc of now plus 20 minutes, IsPersistent false and AllowRefresh false, and it returns 1. The legacy controller in the Legacy namespace holds a duplicate of this tail. A change to the expiry or scheme in one place would silently not reach the other.

This controller appears to derive from the legacy one, since it can call the legacy controller's members. So I am moving the tail into a protected SignIn(List<Claim>) on the legacy class. It returns 1 so callers keep their int result. Both sign-in methods will end by awaiting it. Only the claims differ between the two paths, so they stay with the callers. I also need to update the summary here so it no longer spells out the scheme. A test should check that IdentitySignIn still signs in under "BelderexScheme" with the e-mail and token claims, the 20-minute non-persistent properties, and a return value of 1.